When the app runs on Mono, picking an item from the drop-down of our custom toolstrip drop-down button or split button does nothing. The item's click never reaches the owning button's drop-down-item-clicked handling, so any menu built this way does not respond. On .NET it works. Clicking a drop-down entry should raise the owner's drop-down-item-clicked behaviour on both runtimes, exactly once per click, so these menus behave the same everywhere.

Both button classes set their DropDown in the constructor to a new LeToolStripDropDownMenu. They rely on the framework to route a child item's click to the owner's OnDropDownItemClicked. On .NET the items added to that drop-down get the button as their OwnerItem, and the click is passed back up. On Mono the items of a drop-down handed in through the DropDown setter apparently get no owner item, so the click stops at the drop-down and OnDropDownItemClicked never runs. I could replace the setter with some other way of building the drop-down, but the setter is how the framework exposes this. The smallest fix is to subscribe to the drop-down's own ItemClicked event in each constructor and call OnDropDownItemClicked myself.

The danger is a double call on .NET, where the normal routing already fires. So I only forward when the clicked item is non-null and its OwnerItem is not this button. That keeps .NET on its existing path and fills the gap only where ownership is missing. The same handler goes into both classes, since each builds its own drop-down. If someone later assigns a different DropDown, the subscription is lost; that probably needs a look in other files. A test should check that clicking a drop-down item raises DropDownItemClicked exactly once, both when OwnerItem is set to the button and when it is not.